CBOR values that are integers come back from conversion as doubles, so 5 reads back as 5.0 instead of an int. Integer CBOR values should come back as integers, an int or a long depending on size, so imported data keeps its original types.

The conversion now takes cbor.AsNumber() and first checks CanFitInDouble(). That check runs before the integer branches, so any integer a double can hold exactly returns through AsDouble(). Only integers too large for a double reach the IsInteger() path, for example 2^53 + 1, which comes back as a long. Small integers such as 5 therefore become 5.0 and lose their type. The fix is to keep the double branch for floating-point values only, by also requiring cbor.Type != CBORType.Integer. I prefer this to reordering the branches, because reordering would start treating floats with whole values, such as 5.0, as integers. Looking at the CBOR type keeps the encoded major type as the deciding factor.

After the change, integers go to the IsInteger() branch and return an int when CanFitInInt32() holds, otherwise a long. I still need to check what that branch does with integers that fit in neither. A test should pin down three cases: 5 comes back as an int, a whole-valued float comes back as a double, and a value larger than int but within long comes back as a long. Callers that expect doubles from integer fields probably need a look too.